The upgrade service backs up the database and later clears that backup in the folder the executing assembly runs from. It assumes the file is always system.db there. When the program points at another database file, the backup misses the real file and lands in the wrong place. The backup should sit beside whichever database is actually in use.

Right now BackupDb and ClearDbBackup each build their own directory from Assembly.GetExecutingAssembly().CodeBase, stripping "file:\" by hand. BackupDb then copies dir\system.db to dir\system-upgrade-backup-{version}.db. NHibernateHelper already decides where the database lives through GetDbLocation: it returns NetworkPath when that is set, and otherwise system.db next to the domain assembly. The upgrader ignores this. When NetworkPath points somewhere else, such as a network share or a test's temp file, it backs up the wrong file, or one that does not exist. I make GetDbLocation public and use it as the system file path. I derive the backup path from that file's own directory with Path.Combine, in one helper that both methods share, so the two cannot drift apart. This also drops the fragile string replace on the URI.

The helper also changes GetLocalDbLocation to go through Uri.LocalPath, which keeps the default location right. A test should open a database at a temp path through NetworkPath and run UpgradeDatabase. It should check that the upgrade succeeds, that running it a second time leaves no errors, and that existing data survives.